During the parameter-transfer stress test, a failed upload to the drive or a failed parameter read leaves the busy/activity indicator spinning. It keeps running until a later transfer succeeds or the test ends. The indicator should stop as soon as an error is reported, so the UI does not look busy when it isn't.

At present, when PH.UploadParametersToDrive returns a failure, the code records it through HandleError. It then either throws BadOptiBusMessageException if StopOnError is set or carries on. It never raises LongTask with false. The existing comment says this outright: the indicator keeps running until the catch blocks or a later successful transfer clear it. The "Parameters were not read successfully" branch has the same gap. I want to raise LongTask(false) in both error branches right after HandleError and before the StopOnError throw. That way the indicator stops whether the loop continues or aborts. I'm not relying on the catch blocks, because in the continue case they never run.

If a catch block also signals false, the stop gets signalled twice. That is probably harmless for an indicator, but it still needs a look. On the page side, I'm disabling ControlButton while cancellation is pending and re-enabling it when the test finishes. This stops a second press mid-cancel. A test should check that LongTask receives false after each kind of failure, both with and without StopOnError.